The Excel export helper builds its HTML table in one string builder, then copies it into a second builder wrapped in writers that do nothing, and converts column names that are already strings to strings. Simplify this so the exported file comes out the same.

Right now the export method accumulates the whole table in strbuild. At the end it creates sb1, appends strbuild to it, adds the closing table, body and html tags, and wraps sb1 in a StringWriter and an HtmlTextWriter. Only stringWrite.ToString() is ever written to the response. htmlWrite is never used. The copy into sb1 just duplicates the buffer for no reason. I can append the closing tags straight onto strbuild and write strbuild.ToString(). The response text stays identical: same content, same order, same trailing "</table></body> </html>".

In the header loop, Column is already a string from ColumnParameters, so Column.ToString() does nothing. Dropping it changes one case: a null entry now concatenates as an empty string instead of throwing. The response headers, charset and content type stay as they are. A test should compare the written output before and after for a few column sets and rows and check it is byte-for-byte equal.